The race result sorting routine in the playback code stores its ordered list of horses in a local variable named `z`. The single-letter name says nothing about what the list holds. That makes the tie-breaking pass and the final assembly with the DNF horses harder to read and review than they should be. The local should get a descriptive name that says it holds the horses in finishing order. Behaviour must stay exactly as it is: the same sort keys, the same tie-break pass, DNFs appended at the end, and the same returned array.

Right now, when `maxIndex` is not -1, the method builds a list called `z`. It holds `toSort` ordered by `finalRank` if the first entry's rank is set, and ordered by `finalTime` if it is not. In the `finalTime` branch, one forward pass swaps adjacent horses with equal `finalTime` when the earlier one has a worse rank on its last entry in `interTimes`. At the end `DNFS` is appended and the list is returned as an array. The logic is fine. The problem is that `z` is used in about a dozen places, including the dense indexing in the tie-break comparison, and it tells a reader nothing.

I am choosing a pure rename to `ordered`, because the list is always the result of an `OrderBy` before DNFs are tacked on. I am not restructuring anything. The tie-break pass is known to be incomplete for three or more tied horses, and a comment already says so. Changing that would alter the result order, which is outside a naming cleanup. The `Debug.LogError` messages stay untouched as well.

Every use of `z` in this block has to change together: the declaration, both assignments, the loop bound, the indexing in the tie comparison, the remove/insert swap, `AddRange(DNFS)`, and `ToArray`. A leftover `z` would fail to compile, so the compiler catches any miss. I should still check that no other local called `ordered` exists in the enclosing method scope. A test here only needs to confirm that results are unchanged: rank ordering when `finalRank` is set, time ordering with the tie-break when it is not, and DNFs last.